The component classes in Elrevia.Vcl, among them TDataModule, TField and TADOCommand, implement two core interfaces whose names, `go` and `gx`, say nothing about what they are for. One covers the design-time and streaming lifecycle of a component. The other covers persistence: defining properties, the owner, and assigning to another object. Anyone reading or extending these classes has to look up each interface to learn which contract a member belongs to. Both interfaces should have descriptive names that state their purpose, with no change in behaviour, so that the code can be read and maintained.

TDataModule derives from System.ComponentModel.Component and implements System.IDisposable, `go` and `gx`. It implements every interface member explicitly, as a one-line forwarder to a protected internal virtual method of the same name. Most of those methods then call TComponentHelper or TPersistentHelper. On `go` sit the component lifecycle and design members: SetName, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. GetChildren and HasParent belong to it as well. On `gx` sit the persistence members DefineProperties, GetOwner and AssignTo. The names themselves carry none of this, which is the whole problem.

My plan is a plain rename: `go` becomes IDesignableComponent and `gx` becomes IPersistentComponent. Every use of the old names moves to the new ones, including the base list, each explicit implementation qualifier, and every `as go` or `as gx` cast. One such cast is in TDataModule's child enumeration. It converts each child through `Elrevia.Delphi.Units.System.bbq(child, typeof(TComponentHelper))`, a call whose purpose is unclear to me, and asks HasParent to decide whether Proc gets the child. The helper that wraps FPersistent does the same kind of cast for DefineProperties, GetChildren, GetChildOwner and GetChildParent. Those casts must use the renamed interfaces, or the code will not compile.

There are a few other ways to do this, and I am turning them down. I could declare new interfaces and leave the old ones standing for compatibility. That would give every class two parallel contracts and double the explicit forwarders. A `using` alias in each file would only hide the short names locally. I could also swap the explicit implementations for public implicit ones. That would put the protected internal virtuals on the public surface. So I keep the explicit implementations exactly as they are and change only the qualifier. Each forwarder still calls the virtual method, so overrides in derived classes are still reached through the interface.

This touches many files. TField, TADOCommand and the persistent helper are all affected, and probably every other component class in the namespace as well. The interface declarations have to be renamed too. Searching for the old names needs care, because `go` and `gx` are short enough to show up inside other identifiers and strings. I should match whole tokens such as `go.`, `as go`, `, go` and `gx.` rather than doing a blind replace. I also need to check whether anything looks these interfaces up by name through reflection or serialization metadata. A string-based lookup would not fail at compile time.

There are some edge cases. Explicit implementations must match the renamed interface signatures exactly, down to parameter attributes such as the `[In]` on TField's SetName forwarder. If one class misses the rename while its base list already names the new interface, the compiler reports the missing member. That is useful, because the build finds any forwarder I overlooked. Any type outside this namespace that implements the old interfaces will also need updating, and that still needs a look.

For tests, the build succeeding across all the component classes is the first check. Beyond that, a test should show that TDataModule, TField and TADOCommand can each be cast to both renamed interfaces. Calling a member such as Loaded or Notification through an interface should reach an override in a derived class. TDataModule's child enumeration should still pass Proc only the children whose HasParent returns false. Streaming a data module with fields through the reader and writer should give the same result as before, which confirms that DefineProperties, ReadState and WriteState still reach their implementations.